The generated binding that passes a Pair argument into the Java method "a" casts `cellInfo` to `global::Android.Util.Pair` before taking its handle, even though it already holds that type. The redundant cast clutters the binding and should go, with null still reaching Java as null.

Right now the argument marshalling checks `cellInfo` for null and passes `IntPtr.Zero`. Otherwise it casts `cellInfo` to `global::Android.Util.Pair` and reads `.Handle`, which goes into the `JniArgumentValue` for `InvokeVirtualVoidMethod` with signature "a.(Landroid/util/Pair;)V". The cast is probably a no-op, because the JNI signature and the comment both treat the parameter as a Pair already. The Integer binding for the `status` argument has the same pattern and gets the same cleanup, so the generated members stay consistent.

I'm dropping the cast and reading `cellInfo.Handle` directly. That only compiles if the parameter's declared type exposes `Handle`, so I still need to check the method signature above this block. The null branch and the `finally` block that keeps the wrapper alive stay as they are. A test should confirm that passing null gives Java a null and that a real Pair arrives with its handle.